Several things go wrong on the crew recruitment request screen. Refreshing a request does not reload it the way it was first opened. Previously chosen secondary SRM users come back unselected. After a client is picked, the form still treats the vessel as mandatory. Opening an existing request wipes its stored operation area and charter. Loading an existing request's vessel also seems to fire the same lookups more than once, in parallel. Users should see their saved data intact and get consistent validation and refresh, without having to re-enter fields.

I start with refresh. RefreshRecruitment calls Initialise and then Refresh(this._parameter). In the input-handling code, though, _parameter is not always the dictionary that came in. When the Entity key carries nested data, _parameter is set from that nested data. Only in the else branch is the whole inputParameters dictionary kept. The comment there even says the dictionary is kept so RefreshRecruitment can replay it, which is true for one branch only. So a refresh of a request opened with nested data hands Refresh something of the wrong shape. I don't want to change what _parameter means, because other code probably depends on the nested form. Instead I will keep a separate _refreshParameter, set to the incoming parameter as soon as it is recognised as a dictionary, and have RefreshRecruitment replay that. The old comment then becomes misleading, so I will trim it.

The secondary SRM list is rebuilt with every item unselected. After that, the code reselects only if some selected user is *not* among the list's identifiers. That condition is backwards. In the normal case, where every saved user is in the list, nothing is reselected and the user's choices silently vanish. The condition should simply be that selectedSRMUsers is non-null and has entries. The foreach inside presumably matches against the list already, so users missing from the list, such as the primary SRM who is filtered out, will just not match. I still need to check that the loop copes with identifiers it can't find.

When a client is chosen, the code calls RecruitmentDetail.RemovePropertyValidation for VesselId and sets IsVesselMandatory to false. The view model also keeps its own ValidationRules collection, keyed by strings like "RecruitmentDetail.VesselId", and that entry stays. So the form can still report a missing vessel. I will remove that key as well. I should check where the rule is added back when the client is cleared, so the two stores stay in step in both directions.

The vessel-change handler clears OperationArea and Charter on every change, whether or not the vessel is found. That is right when the user picks a new vessel. During initial load, though, the lookup is filled from the stored vessel, and the clearing then erases saved values. The handler can already see _isInitialLoad, so I will guard the clearing with it and reword the comment to say it applies to changes made after loading.

In the existing-request path, the lookup is set with _suppressVesselChangeEvent on. After that, a Task.WhenAll runs SetClientDetailsByVesselId, SelectedVesselChangedAsync and FetchRankDetailsAsync side by side. SelectedVesselChangedAsync probably already loads client details and ranks for the vessel, so running those again in parallel duplicates the requests and races on the same properties. I will await SelectedVesselChangedAsync alone, matching the new-request pattern the comment mentions, and update that comment. Before I drop the other two calls, I need to confirm that SelectedVesselChangedAsync really covers client details and ranks, and whether it honours the cancellation token that the removed calls received.

Tests should cover these cases. A refresh after opening with nested Entity data should pass the original dictionary back to Refresh. Saved secondary SRM users that are in the list should come back selected. After a client is chosen, validation should no longer flag VesselId. Opening an existing request should keep OperationArea and Charter, while a later vessel change should still clear them. Loading an existing request should fetch client and rank data once.